The PDV project no longer compiles against the current Draberix/PDV.BL libraries. Several members have been renamed there: the ECF item-discount constant, the IAT rounding enum values, the rounding rules, and the operator access and action codes. Some helpers now take out parameters instead of ref. An unqualified `Status` has also become ambiguous. The call sites need to build again without any change in sale, coupon, tax-message or permission behaviour.

Today this file calls `IAD_IF.DescontoSobreValorItem` when it reissues the pending coupon items. It calls `FNC.calculaImpostosIbpt` and `bsNfce.ValidaDestinatário` with ref arguments. It also refers to `Status` through the `PDV.BL` import. The libraries now expose the discount constant as `DESCVLR`, and those helpers declare out parameters, so the ref calls fail to compile. The name `Status` probably also exists in another imported namespace, maybe one of the Draberix ones, which would make the bare name ambiguous. I'll add a `using Status = PDV.BL.Status;` alias rather than qualifying every use. That keeps each `Status.` reference readable, and the same alias goes into the other forms that hit the same clash.

Switching ref to out is harmless at these sites. `listaImpostos`, `totalimp` and `mensagem` are initialized before the call, but their initial values are never read, so out matches how they are used. The compiler now guarantees the callee assigns them. The other forms need the matching renames: `EnmIAT_SYS.Arredonda`, `RoundingRule.AwayFromZero`/`Truncate`, the `TipoAcessoOperador` and `TipoAcaoOperador` members, and out for `VerificaVendaAbertaBanco` and `Fechamento`. Each mapping still needs checking to confirm the semantics really are equivalent, especially that the old arithmetic rounding and `AwayFromZero` agree on .5 cases. Tests should pin down that a reprinted coupon still applies the value discount, that the IBPT message is still filled, and that a rejected customer still yields its `mensagem`.